The price string sent to the payment SDKs is formatted with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a price of 30 comes out as "30,00" instead of "30.00". The price should always use a dot, whatever the device language.

In TankKaopuExternalCaller's order-creation path, I build the price with string.Format("{0:F2}", shopItem.goods_price) and pass it on with productName, uid and zoneID. F2 gives two decimals, but the separator comes from the current thread culture. On a French or German device that makes "30,00", which the SDK probably rejects or misreads. The same call appears in the Huawei, Mumayi, TS, Toutiao, HuLi, JiFeng and MZWSamsung callers, so I am fixing all of them together rather than just this one.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format. Setting the thread culture globally would also work, but it could change other formatting in the game without anyone noticing. This file has no using for System.Globalization, so I write the namespace out in full, as most of the other callers do. A test should run under a comma-decimal culture and check that 30 still formats as "30.00".